The Zoho sign-in and token-renewal code still contains two hard-coded strings. One is the "us" location label in the data-centre switch. The other is "refresh_token", which is used as a grant type, as a form field name and as a JSON response key. Every other location code and OAuth parameter name already comes from the shared constants class. These two should come from it too, so the values live in one place and cannot drift out of step.

Today GetDC switches on the location with a literal "us" case, while the other location codes ("eu", "uk", "in", "jp") have named constants in ConstantsDll. The token request has a similar gap. It picks the grant type and the parameter key by comparing code with ConstantsDll.ZREC, and in both spots it writes "refresh_token" inline. The response handler reads the new refresh token with the same literal. The server-side renewal method builds its dictionary with that literal twice more. If any one copy were mistyped or changed alone, refresh would break without warning.

I'll add a "us" constant next to the other location codes and a "refresh_token" constant next to client_secret, grant_type and code. Then I'll point the switch case and all five refresh-token uses at them. A C# case label needs a compile-time constant, which rules out a static readonly field, so the "us" one has to be a const string. Behaviour must stay identical. A test should check that "us" still selects the same dc, mailDc and return code as before. It should also check that a refresh request posts grant_type and the refresh_token field with the same names and values as now, and that ZREC is still updated from the response key or kept when that key is absent.